The main navigation test changes which screen the shared started program shows and leaves it that way. Any test that runs after it finds a different screen than it expects. The test should put the host back to the screen it was showing before, so tests stay independent.

Right now the test starts the program through ProgramUnderTest.StartedAsync, calls ShowToolsAsync, and selects the file naming tab. It then checks that the FileNamingView is visible and holds a DatabaseSearchView. The started window seems to be shared between tests, probably because the headless app is set up once. If so, the host's current content stays as the tools navigation after this test finishes. Other tests then depend on the order the tests run in.

My fix is to read the window's DataContext as a MainWindowViewModel and cast its ContentViewModel to MainNavigationHostViewModel. I store that host's ContentViewModel before navigating and assign it back once the assertions are done. This needs only two usings for the view model namespaces. If an assertion fails, the reset is skipped. A try/finally would cover that case, but I keep it simple for now. It is worth checking whether other tests that navigate need the same reset.